When several scheduled jobs, data checks, pipelines and alerts finish at about the same time, their history rows can collide. Each writer works out the next id for its log kind and then writes the row as a separate step. Two writers running side by side can get the same id, and one row silently overwrites the other. Run history and the shared alert event log then lose entries, and the trimming that keeps only the newest rows can act on the wrong id. Every run and alert event should get its own id and be kept, even under concurrent scheduling.

Today every place that records a history row does the same two steps. It calls `_store.NextId(kind)` and then `_store.Put(kind, id, doc)`. The comment on `NextId` says it returns one past the highest id in the kind and that nothing is reserved until `Put` writes the row. In this file the pattern appears for "dqrun" and "alertev" in the data-check path, and for "piperun" and "alertev" in the pipeline path. The same pattern is in the job runner and the alert evaluator. The "alertev" kind is shared by all four sources.

The cause is a plain check-then-act race. `NextId` opens its own connection and reads `MAX(id)+1` inside `_lock`. That lock is released before `Put` runs, so two scheduled runs finishing together can read the same maximum. Both then write under the same id and the second write replaces the first. Alert events are the most exposed, because the job, pipeline, data-check and alert code all write there. Trimming depends on the id too. For example, `if (ida > 300) _store.Delete("alertev", ida - 300)` and `if (rid > 2000) _store.Delete("piperun", rid - 2000)` both assume ids are dense and unique. Duplicates weaken that assumption.

The fix I want is a single store call that takes the id and writes the row while holding `_lock`, then returns the id. I will name it `Add(kind, doc)`. I could add a lock at each call site, but that spreads the same detail over five or more places, and each one would need to know about the store's internal lock. I could also move id assignment into SQLite, but rows are keyed by (kind, id), the ids are per kind, and the trimming relies on that. Keeping `NextId`'s existing numbering and only making the pair atomic changes the least. `Add` calls `NextId` and `Put` while holding `_lock`. They probably take the same lock again, so I need to confirm `_lock` is a reentrant `lock` object, as a C# `Monitor` is. I also need to check that `Put` does not open a connection that deadlocks against the one `NextId` just closed. Every writer of these kinds must go through `Add`. Any caller left on the old two-step path could still race with `Add`.

For the call sites in this file, the rewrite is mechanical. The returned id still feeds the trim checks, so `idr`, `ida` and `rid` keep their meaning. The retention windows of 6000 dqrun rows, 2000 piperun rows and 300 alert events stay the same. The job runner's alert write does not use its id, so there it can just call `Add` and drop the variable. Each trim still deletes at most one row per write, and the comments already say ids that were never written are not swept later. Uniqueness makes that behaviour more reliable, but it does not change it.

Edge cases: an empty kind still starts at 1, because `NextId` is unchanged. The lock only protects against threads inside this process. A second process sharing the database file would still race. I am not addressing that here, but it is worth keeping in mind.

To test it, I want many scheduled items firing in the same window. For example, a batch of around sixteen jobs and sixteen data checks, all on the same schedule, together with the existing failing job, check and pipeline. The test should assert that every expected run row and every expected alert event is present and that none are missing. It should also confirm that the existing hooked messages and emails still arrive as expected.